Calling Shake again while a shake is already running makes the object drift. The call records the current, already-offset position as the new rest position, so when the shake ends the object settles somewhere other than where it began. Retriggering a shake mid-shake should keep the original rest position.

Right now Shake resets m_Timer, sets this.enabled to true and then always copies m_MyTransform.localPosition into m_OriginalPos. The shake offsets localPosition while the component is enabled. So a second call mid-shake records a displaced position as the origin. The doc comment even says so, but it is behaviour nobody wants. Repeated hits, such as several explosions in a row, would make the error pile up.

The fix is to take the origin only when no shake is active. The component's enabled flag already tracks that, because Shake switches it on to begin shaking. The read has to happen before enabling, so the check sees the old state. Stop probably disables the component and may restore the position, which I still need to confirm. I'll update the doc comment to match. A test should shake, advance partway, shake again, and confirm the final position equals the position before the first call. It should also confirm that a fresh shake after the first one has fully stopped picks up a new origin.